The settings controls no longer build cleanly against the combo boxes they use. The reply and forward header style pickers, and the template and signature pickers in the related settings page, attach their selection-change handlers with a delegate type that probably no longer matches what the combo box's SelectedIndexChanged event expects. Selection changes in these pickers should keep working as before: the header previews and template choices update when the user picks an entry.

Today the designer code subscribes combo_RepliesForwards_ReplyHeaderStyle and combo_RepliesForwards_ForwardHeaderStyle to SelectedIndexChanged by creating a plain System.EventHandler around each handler method. The generic form EventHandler<EventArgs> is a separate delegate type, and C# does not convert between delegate types even when their signatures match. So if the combo box control's SelectedIndexChanged event is declared with EventHandler<EventArgs>, which seems likely, the explicit new System.EventHandler(...) stops compiling. I still need to confirm the event declaration on the combo box class.

The simplest alternative is a bare method group (+= this.handler), which lets the compiler infer the delegate. However, this is designer-generated code, and the designer writes explicit delegate construction. Matching that style means the next designer regeneration produces the same lines, so I use new System.EventHandler<System.EventArgs>(...) instead. The handler methods take (object sender, EventArgs e), which fits the generic delegate as well, so their bodies need no change. The same mismatch exists in the templates and signatures control, where combo_TemplatesSignatures_TemplateAccount, TemplateForNewMail, TemplateForReplies, TemplateForForwards and probably SignatureAccount are wired the same way. All of those need the same treatment, and I should search for any other SelectedIndexChanged subscriptions on this combo box type.

A test should confirm that the project builds. It should also confirm that changing the selection in the reply and forward header style combos still runs their handlers and refreshes the header previews.